The factory method GetLottiClient, which picks a lotti client by region, is harder to read than it needs to be. It declares a local that is never assigned and only returned as null at the end. In the Bolzano/Umbria branch the resolved address sits in a variable named url2, which says nothing about what it holds. I want clearer names and no dead locals, with exactly the same behaviour for every region and for every url argument.

GetLottiClient currently declares getLottiClient = null at the top. No branch ever assigns it. Every branch returns its own new client directly, and the local only shows up in the final return. Returning null explicitly says the same thing and drops a variable that suggests some accumulation that never happens. In the Bolzano/Umbria branch, url2 holds either the explicit url argument or, when that is empty, the regional setting (BOLZANO_NRE_url or UMBRIA_NRE_url). If that setting is also empty, GetLottoSAC falls back to its national address. I am renaming url2 to urlRegione so the name reflects a region-resolved address, and I am leaving the branching and the existing comment alone. Neighbouring classes are getting the same cleanup: clearer local names, region codes through the GetLottoFactory constants, and error codes through LottiNreManager's named constants. So this fits the same pass.

This is purely a rename and a removal of a dead local, and no control flow changes. The edge cases to keep in mind are an empty url with an empty regional setting, which still passes null/empty to GetLottoSAC, and regions that match no branch, which still get null. A test should pin, for Bolzano and Umbria, that an explicit url reaches GetLottoSAC unchanged. It should also check that an empty url uses the region key, and that an unknown region returns null.